Every text report form reads its row values by first casting `record.Data` to an object array and then indexing it. This happens in every `Generate` method, including the plant ("Z A K Ł A D") line with its code, name and nine amount columns. The repeated cast clutters the layout code and hides the column positions. It also means that a record built with the wrong shape is only caught when the report runs. The forms should be able to index the record's values directly, with the printed output and column layout exactly as they are today.

Right now `Generate` for the plant line writes a label and then eleven values. It reads each one as `(string)((object[])record.Data)[i]`: index 0 is the plant code, right-aligned in 3 columns at 29, and index 1 is the name, 30 wide at 34. Indexes 2 to 10 are the amounts, 15 wide, starting at 95 and spaced 16 apart up to 223. A closing "|" follows at 240, and then the 241-wide rule. The same `(object[])` cast appears in every other form's `Generate`, from two-field import and export lines to the page-carry lines of the inventory sheet. Every form treats `Data` as an object array, and the comments say so. The type on `OutputRecord` probably does not.

The need comes from that mismatch. The intended shape of `Data` lives only in comments and in a cast repeated on every call site. If I make `Data` an object array on `OutputRecord` itself, the compiler knows what every form already assumes. Each `Generate` can then index it directly, and the layout calls become readable again. The other option the code suggests is a small helper on the form base class that fetches item i as a string. That would still leave the loose type in place and only move the cast. I would rather fix the type once, so that each form's code shows only the field geometry.

I need to know exactly what does not change. The element cast to `string` stays, so a non-string item still throws at run time, and the comments that say "any other shape throws on the cast" still hold for the elements. A missing `Data` still fails, and so does an array with fewer items than a form reads: 11 here, 2, 3 or 4 elsewhere. Only the outer array cast goes away. Coordinates, widths and alignments must stay exactly as they are. The plant line's `Read` presumably mirrors the same coordinates, so I leave it alone.

The wider work is mechanical but large. Every form across the import, export and print namespaces drops its outer cast in the same way, including the ones written with `Object[]` or `base.`/`this.` prefixes. The larger risk is on the producer side. Anything that assigns `Data` from a value not typed as an object array will stop compiling, and I still need to go through those assignments and fix each one. It is probably a matter of declaring the built array with the right type.

For tests, the first goal is that the project builds with the narrower type. After that I would render a plant record with eleven strings and compare the text against today's output character for character, especially the right-aligned amounts at 95 through 223 and the "|" at 240. A record with a non-string item should still raise an invalid-cast error.